Raw SQL simple queries in the PMS code set their run mode inconsistently. OnSendBefore, for example, uses RunQueryDbExecute, and other classes each use a different mode. All these ad hoc SELECTs should run under a single mode that returns connection-backed results with their structure, so the results behave predictably.

In OnSendBefore the query builds a SELECT joining documents to the task through the PC relation table, checking both sides of the relation against taskobj2.ObjectId. It sets RunQueryMode to RunQueryDbExecute before Run(). It then reads QueryResult.RecordCount. The same kind of query elsewhere uses a different mode in each file: RqmFromDatabase, smRunQueryNormal, smRunQueryModeAllRecords, rqmAutomatic, smRunQueryConvertToClient, RunAllMode, Environment, smQmSQL, rqmOnLine, Query_RunFieldsDefSimple and rqmManual. Several callers pass QueryResult into ObjectsFromData or walk the records, so they probably depend on the result carrying its field structure. The spread of modes suggests no one chose them on purpose.

I am standardising every one of these call sites on SmConnectionAndStruct. Tuning modes per site would keep the inconsistency. Nothing else about the queries changes; the SQL text and the RecordCount checks stay as they are. A test should confirm that this query still returns the related documents for a task and that RecordCount is accurate. ObjectsFromData callers also need a look to see that they still get usable objects.